Three editor behaviours need fixing. If a main-menu command throws, the error is logged, but the canvas can stay frozen because rendering is never turned back on. Pasting an image with Ctrl+V fails silently when adding it to the library throws, so the user never learns why nothing appeared, and the clipboard bitmap is not released. When the selected layer is missing or locked, the editor picks the last unlocked layer instead of the first. If every layer is locked, it can keep the locked one. Errors should be visible, rendering should resume, and a usable layer should be chosen.

The main-menu handler logs failures through Tools.TrackError with the command id and does not rethrow. The handler probably turns Rendering off while a command runs and turns it back on only on the success path. An exception therefore leaves Rendering false and the view stops redrawing. I still need to confirm where the flag is cleared, but setting Rendering = true in the catch restores drawing whatever the command did.

For Ctrl+V, the current code declares the bitmap inside the try and has an empty catch. A failure in AddImage shows nothing and leaks the clipboard image. I will move the HCImage declaration above the try and null it right after the normal Dispose. The catch can then dispose it only if it is still held, which avoids a second dispose. The catch will show a MessageForm with the "ErrorImage" text plus the exception message, under the "Import" title. The key stays consumed and true is still returned, so the error dialog and the bitmap's disposal are the only things that change. Rethrowing would break the key handler's contract.

The layer search loops over Scene and assigns each unlocked layer without stopping, so the last one wins. Breaking at the first match gives the expected choice. There is a subtler problem when a selected layer exists but is locked and no other layer is unlocked. FirstAvailableLayer still points at the locked layer, so the later null check never fires and no new layer is added. Resetting FirstAvailableLayer to null before the loop fixes this: either the first unlocked layer is found, or the fallback runs. I should check that the fallback code actually selects the added layer the way the updated comment says.

Tests should cover these cases. A command that throws must leave Rendering true. A paste where AddImage throws must show the dialog, return true and dispose the bitmap once. A scene with several unlocked layers must select the lowest index. A scene whose only layer is selected and locked must end up with a new unlocked layer rather than the locked one.